The deposit (订金) dialog in the POS cannot be used. Pressing OK closes it as if it were cancelled, any command key (not just Esc) shuts the form, and the result it hands back to the caller is always empty. As a result, a cashier cannot take a new deposit or add a payment to an existing deposit order. The dialog should show the order's customer details and amount when opening an existing order. It should accept a deposit amount that is positive and does not exceed the order amount, and on OK it should return the filled-in deposit record to the caller.

Right now `FormDeposit` ignores what it is given. Both constructors only call `InitializeComponent`. The `SaleSpeInfo` passed in and the `state` string are both discarded. `btnOK_Click` starts a `Thread2` that posts `CancelCallback`, so even a confirmed entry closes with Cancel. `ProcessCmdKey` calls `CloseAll` and returns true for every command key, not only Esc. `RetSSI` returns null unconditionally. Any caller checking for OK and reading the result gets nothing back.

I'll keep one `SaleSpeInfo` field as the working record. The existing-order constructor stores the passed record and copies `cust_name`, `cust_tel`, `cust_addr` and `sale_amt` into the text boxes. It also shows `pay_amt`, treating null as zero. The customer fields and the sale amount become read-only, and focus goes straight to `txtPayAmt`, because on an existing order only the deposit is being entered. The `state` constructor creates a blank record and sets `pay_flag` to the state, so the caller's intended status survives.

For OK, I'll drop the `Thread2`/`CancelCallback` route and validate inline, then set `DialogResult = OK` directly. Posting a callback only adds indirection, and here it produced the wrong result. The rules are as follows. The deposit must parse and be greater than zero. When the sale amount parses to something positive, the deposit must not exceed it. A sale amount that is blank or unparseable becomes 0 and skips the upper-bound check, which lets a new deposit be taken with no order total entered. On failure I show "请输入正确的订金金额" in `labMessage`, refocus the deposit box and stay open. On success I write the trimmed fields and both amounts back into the record. `RetSSI` then returns that record only when `DialogResult` is OK, and null otherwise, so cancel still yields null.

`ProcessCmdKey` should treat only Esc as close-all and return true for it. Every other key should go to `base.ProcessCmdKey` so the form's normal key handling works. The order-input form and the customer-info form share the same swallow-everything key override and return null from their result properties. They need the same treatment so the whole special-sale flow returns real data. The checkout form that takes a `SaleSpeInfo` probably consumes what this dialog returns, and it needs a look to confirm it uses `pay_amt` and `pay_flag` the way I'm filling them.

Tests should pin down several cases. A deposit of zero or a negative number is rejected, and so is text that doesn't parse, and in each case the form stays open. A deposit equal to the sale amount is accepted, while one just above it is rejected. With no sale amount, any positive deposit passes. After OK, `RetSSI` carries the entered values and the original `pay_flag`. After Esc or cancel, `RetSSI` is null. Opening an existing order shows its fields read-only, with a null `pay_amt` shown as 0.00.